A connection string whose value itself contains an equals sign, such as a password "Pwd=ab=c", is not handled correctly by TResourceConnection. Each entry should split only at its first "=", so the value keeps everything after it and the connection compares equal to the matching dictionary.

The test F8_ResourceHandsOutOneUserAtATimeAndConnectsOnce builds a TResourceConnection from "Server = eins; Port=2". It checks that this equals one built from a dictionary, and that GetValue("Server") returns "eins" with the spaces trimmed. Passwords and similar values can legitimately contain "=". If the parser splits an entry on every "=", the value "ab=c" gets cut or rejected. So I want the split for each key/value pair to happen at the first "=" only, with the rest kept as the value. The key and value should still be trimmed as they are today. Equality with the dictionary form should stay unchanged.

The fix belongs in the string constructor of TResourceConnection. The dictionary constructor and the == operator probably need a look but likely stay as they are. For the test I extend the existing connection string with "Pwd=ab=c". Then I assert that it equals the dictionary containing Pwd → "ab=c". That pins down that the value keeps its embedded "=" and that the Server and Port entries are still read correctly alongside it.